When a carrier movement's trip is cleared, the trip outbound list keeps showing the previous trip's transactions. If the trip is cleared or changed while outbounds are still loading, the older load can finish afterwards and fill the list with stale rows, and the loading indicator can stay stuck. Clearing a trip should empty the list and stop any pending load. Quick successive trip changes should only ever show the latest trip's outbounds, so users do not act on transactions from the wrong trip.

When the trip is set to null, the setter only nulls Model.Entity.Trip. TripOutbounds is left alone and nothing stops a running load. Inside the load method, _currentCancellationToken is assigned only after the 200 ms Task.Delay. The comment says quick successive changes reach the earlier check while a previous call is still waiting there, and during that wait the field has not been set yet, so that check cannot see the waiting call. The query also calls ToListAsync() without a token, and the results are always added to TripOutbounds. As a result, a superseded load still completes and writes its rows into the list.

My plan is to capture CancellationTokenSource.Token into a local before the delay and store it in _currentCancellationToken at that point, so the pending call can be cancelled. After the delay, and again after the query, the method checks the local token. The token is passed to ToListAsync, and rows are added only if the token has not been cancelled. A cancelled load returns before the final reset, probably so that it does not reset state that a newer load now owns. Because of that early return, the clear branch itself cancels the source, sets IsLoadingTripoutbounds to false, and clears TripOutbounds. A cancelled query throws, and the existing catch(Exception) already turns the busy flag off.

I still need to check whether CancellationTokenSource is recreated after Cancel. If it is not, later loads would start with a token that is already cancelled. Tests should cover two cases. Clearing the trip mid-load must leave TripOutbounds empty and IsLoadingTripoutbounds false. Rapidly switching trips must leave only the last trip's outbounds in the list.